In the cannibal level, the ground platform under the first cannibal is too short and the enemy stands too close to its edge. I want the platform widened and the cannibal moved further along it, so the encounter has more room and plays more fairly.

Right now the level builds "CannibalGround" centred at x 10, y -0.5, with size 12 by 1, and puts the first cannibal at x 12, y 0.6. I take the third and fourth arguments of k.Thing to be width and height, which would make the platform span roughly x 4 to 16. If so, the cannibal stands about two units right of centre and leaves little ground on either side of the fight. The second cannibal on the "Ledge" at 31, 19 is not part of this and stays as it is.

The fix is small. I centre the ground at 11 with width 14, which by the same reading spans about 4 to 18, so the left edge stays roughly where it was and the platform grows two units to the right. Then I move the cannibal to x 16, keeping y 0.6 so it still rests on the surface. Nothing needs to change in the Eye or CannibalControl setup that follows, since it applies to both cannibals. I still need to check that the wider ground does not overlap nearby level geometry. I also need to confirm that the cannibal's patrol range or spear-throwing distance still reaches the player from its new spot.